After walking to a cell whose last leg is a straight move to the right, the robot still shows its diagonal down-right sprite instead of facing right. The final facing should match the last direction walked, and the movement test should check this.

Right now the movement test clicks Cell(3, -2) and samples only the player position over 150 frames. Afterwards it asserts that the sprite on "Screen" is eb_Down_Right with flipX set. The path passes through (1, -1) and (2, -2) and ends at (3, -2), so the last step is horizontal. The test therefore locks in the wrong facing.

The cause is probably in the walk code. It computes angle after MoveTowards, so on the frame that lands on the point it measures from a position to itself. CharacterAnimationSystem also has no branch for angle 0, so the last sprite stays. The fix is to compute the angle before moving and to add an angle-0 case that shows eb_Right with flipX set. The test has to follow. Checking only the final sprite would lose coverage of the diagonal, so I fetch the renderer before the loop and record the sprite name each frame. Then I assert that eb_Down_Right appears at some point during the walk, that the final sprite is eb_Right, and that flipX is still true.